The battle tests never reach the damage rules or a wave's end. No character prefabs ship, so no enemy ever spawns, a wave spawns nothing, and it never finishes. Hits, armour, kills, bounties and wave progression therefore go untested, and a regression in any of them would slip through. I want a test that plays a real hit on a spawned enemy. It should check that the hit only lands when the enemy is in view, that armour reduces it and armour-ignoring hits bypass that, and that a kill fires once, pays its gold and advances the wave.

Today `BattleTests` builds the scene (the battle's camera follower, the tutorials, the fx and HUD, the main panel), runs the start's Init/Ready chain, and lets the player press buttons. The class comment says plainly that characters come from prefabs, which are not shipped, so no character is spawned and a wave never ends. Every path past spawning is unexercised: `getHit`, the health controller, armour effects, the `EnemyKilledEvent`, gold pickup and `getCurrentWave` advancing.

The gap comes from `PrefabCollection.instance.enemies` being empty. I could ship fake prefab assets or mock the spawner. A lighter route fits the existing style: build one goblin prefab in code, a `GameCharacterInfo` on an inactive GameObject whose `characterView` is a MeshRenderer child carrying a `SkeletonAnimation` with an empty `SkeletonDataAsset`. Then I hand the collection a one-entry list with id 0, probably the id the first wave asks for. That keeps the real spawn, health and reward code running unmodified. The collection is a singleton, so I have to capture the original list in a field and restore it in a `Dispose` override before calling the base one. Otherwise the fake goblin leaks into other tests.

The spawned enemy needs more of the scene than the battle has needed so far. Setting up the goblin, the gift field and the fx layer probably touches a UICamera, so `StartBattle` gains a UICamera root that goes through `AddSkeletons` and the rest like the other roots. I'll note that in the comment describing the scene. The test also builds a `GiftManager` and an `InGameFxManager` with a canvas layer and empty fx lists. With empty lists no floating texts spawn, but the fx code still has something to call into. Whether each of these is strictly needed still deserves a look. I'd rather build them than have the test depend on null checks I haven't verified.

The test should pin down each rule with numbers I can derive from what the test sets up. The goblin starts at 30 hp, per Data/Enemies at level 1. A hit of 10 while the goblin waits ahead of the camera must not land, so I assert 30 still. Once I move `viewCamera` onto its x and step 0.1s, the same hit gives 20. Adding an ARMOR effect of 20 should divide a hit by 1 + 20 × 5 %, which is 2, so the hp goes to 15. A hit carrying an ARMOR attribute of 20 ignores that armour and lands whole, giving 5. I compare with `AssertNear` because the values are big-number floats.

For the death I count `EnemyKilledEvent`s through `RGame.addListener`. A 100-damage hit kills, and the count is 1. A further hit on the corpse must leave it at 1, which guards against double bounties. I then run 30 seconds so the drop is picked up and the wave turns over. Gold should be 5 and `getCurrentWave()` should be 2. This is the first time a wave actually ends in these tests. As in every other test here, `Player.ErrorCount` must be 0, so any exception in the new spawn paths fails loudly.

Edge cases to keep in mind: the listener is added after the earlier hits, so only the kill counts. The prefab is inactive so instantiation doesn't run its scripts early. Gold starts from a fresh `StartGame`, so 5 is the bounty alone. I'll also update the class comment so it says the hit test gives the collection a goblin prefab, and the rest of the file stays as it is.